The V3 C# wrapper layer of the PC SDK no longer builds. Several source files, including the café (PC bang) login, logout and status-check wrapper, import the interop types with directives the compiler rejects, so the sources that reference them fail before anything can run. The wrapper needs to compile again and keep forwarding each call and its callbacks to the native entry points exactly as before. No public method signature or runtime behaviour should change. It matters because every game integrating the SDK's C# layer is blocked until the wrapper builds.

This wrapper imports `Caldafen.PCSDK.Interop.BaseInteropV2` with a plain `using` directive, but `BaseInteropV2` is a static class, not a namespace. A namespace `using` cannot name a type, so the file fails to compile. The same mistake appears in sibling files for the log, ownership and interop sources, with `Base`, `PCBang`, `Log` and similar types, so this is a project-wide fix, not a one-off. The right form is `using static`, which brings the class's static members and nested types into scope, matching the `using static` already used for `PCBangInteropV2` here. I prefer that to spelling out `BaseInteropV2.` on every reference, which would touch far more code for the same effect.

Once both `BaseInteropV2` and `PCBangInteropV2` are statically imported, the bare calls to `Caldafen_PCBangLogin`, `Caldafen_PCBangLogout` and `Caldafen_PCBangCheckStatus` may no longer bind cleanly. Probably another imported type, or the enclosing class, has a member with the same name, which makes the call ambiguous or binds it to the wrong overload. To remove any doubt, I'll qualify each native call as `Interop.PCBangInteropV2.<name>`. The log and ownership wrappers get the same treatment. The argument lists stay identical, including the null-callback branches that pass `null` and `default` identifiers, so the native side sees the same calls.

Other fixes are needed for a full build. Calls to `Caldafen.PCSDK.V3.BaseUtil.CreateManagedCallbackResultV2` in the IAP wrapper need to point at `Caldafen.PCSDK.BaseUtil`. The `NativeHandle<T>` conversion to `IntPtr` becomes implicit, and I still need to check that nothing relies on it staying explicit. The real test is that the whole assembly compiles. Beyond that, a test should confirm that login with callbacks fires the login callback once, leaves the refresh callback registered, and that logout and status check with and without callbacks still reach the native functions with the same arguments.